When a theme is tapped, the colour and surface pickers sometimes show the colours and surfaces of the previously selected theme instead of the one just tapped. The pickers should always reflect the tapped theme, so users see and choose from the right options.

Today the handler sets `_swipeVm.SelectedTheme` to the entry in `CardThemesLists` whose `ThemeId` matches the tapped theme. It does that before it wires `ResetSurfaceStack` to `_surfaceButtonStack.ResetSurfaceStack` and `ResetColorStack` to `_colorStack.ResetTheColorStack`. Setting `SelectedTheme` probably calls those reset delegates, so whatever runs at that moment is either nothing or delegates left from an earlier wiring. The colour and surface stacks then never rebuild for the new theme, or rebuild against stale state. The fix is to attach both delegates first and assign `SelectedTheme` last, so the selection change reaches the current stacks.

Reordering is enough. Wiring the delegates once elsewhere might also work, but the stacks may be rebuilt per view, so keeping the wiring next to the selection is simpler. `SelectedTheme` can still end up null when the theme is missing from `CardThemesLists`. What the view model's setter does with null, and whether the reset delegates cope with it, still needs a look. A test should tap a theme after another theme and check that the colour and surface options shown belong to the tapped theme.